Several scene-building files each carry their own copy of the same loop for finding a direct child by name, mostly of the canvas. In this file, the TopBar lookup does that inline. One shared lookup should be used everywhere so the scenes stay consistent and easier to maintain.

In this file I find the TopBar by declaring a null Transform and scanning canvas.childCount myself, keeping the last match. I then parent the CoinsChangeEffectController under it. Elsewhere there is a canvas-only CanvasChild helper, and a private Named(Transform, string) helper in the tutorial scene. All of them do the same scan. I am folding them into one Named(parent, name) that returns the first matching child's GameObject, or null. This file then calls Named(canvas, "TopBar").transform.

The generalized Named beats keeping the canvas-only CanvasChild, because the tutorial already needs arbitrary parents. Two small differences follow. The helper returns the first match, while the old loop kept the last. And if TopBar is missing, calling .transform on null now throws right here, where before Go got a null parent. That is acceptable: TopBar has to exist. Tests should still see the coin-change effect text appear and clear under the top bar.